The scan browser converters (GetScreen, Connect, GetData, CloseScreen, job status, start job and the rest) are built against the 4.7 message library. They need to work with the 3.6 message library interfaces instead, so the SDK can exchange these messages using the 3.6 message definitions. The request and response mappings must keep their current copy direction and field mapping.

Each converter in the V4_7.Convert namespace imports its message types from the MessageScanBrowser4_7Library IF namespaces, such as DevReqExtGetScreenNS and DevResExtGetScreenNS. Each one builds a baseAssemblyArray table and calls SDKCommonLibrary.CopyValue().CopyTo with a direction flag: false copies from the message type to the SDK type (DevReqExtGetScreen to ReqGetScreen), and true copies from the SDK response to the device message (to DevResExtGetScreen). The 3.6 library probably exposes the same type names under matching namespaces. If so, retargeting only means switching the using directives to MessageScanBrowser3_6Library, and the method bodies and flags stay as they are. I am leaving the V4_7 namespace name alone for now. It is unclear whether it should be renamed, and renaming it would touch every caller.

I also want CopyValue referenced without the SDKCommonLibrary qualifier. I still need to check that CopyValue resolves from these files through an enclosing namespace or an existing using, and that no second CopyValue makes the name ambiguous. The same edit applies to every converter file, including CommonLibrarySetting, DeviceInfo, SetJobReceiptState and the others, so none of them mixes the two libraries. The main risk is that a 3.6 type lacks a property named in a mapping table. A test should convert GetScreen in both directions and confirm that every mapped field arrives with the expected flag.